The result validators no longer build against the current shared enums and type helpers. They refer to enum members such as `ResultField.Format`, `SecondaryResultFormat`, `NumericQualifier`, `MethodRef`, `AnaDetailId`, `CharSetType.Ascii` and `FieldType.DateTime`, which do not match what the common enums define. The date handling also relies on a `Cast` extension from a utilities namespace that the code should no longer depend on.

The validators should compile again and keep their current behaviour: the same picklist, required-field, charset, type and date-order checks, with messages reported against the correctly named fields.

The result validator runs several kinds of checks. It checks picklists for the primary result, the secondary result and the qualifier. It reports an incorrect method reference as a picklist error. It runs a required/charset/type pass over each submitted field. Last, it checks date order using the start and end dates, taking each from the submitted fields or falling back to the origin. The picklist and date-order checks look fields up through `ResultMapping.Map[...]` keyed by `ResultField` members. It also compares against `CharSetType` and `FieldType` values. The names it uses are out of step with the enums in the common project, so the file does not compile.

The fix is to use the names the enums actually define. The picklist checks become `ResultField.Result`, `ResultField.SecondaryResult` and `ResultField.Qualifier`. The method-reference error becomes `ResultField.Method`. The field exempt from the required check becomes `ResultField.ReplNum`. The ASCII branch of the charset message compares against `CharSetType.ASCII`, and the date branch of the type check uses `FieldType.Date`. I want to keep the conditions exactly as they are, with only the identifiers changing. The primary result check must keep its `AutomaticallyAddedFromDefault` exemption, and the secondary and qualifier checks must still have none. The comments describing these checks stay. The comment naming the exempt field has to name `ReplNum`, or it would describe a field the code no longer mentions.

For the date-order block, the values are currently converted with the `.Cast<DateTime?>()` extension, which comes in through the `BusinessLogic.Utils` using. I would rather call the static `TypeUtils.Cast<DateTime?>(value)` and drop that using entirely. Keeping the extension would leave this file tied to a namespace I'm moving away from. The static form makes the dependency explicit. I still need to confirm that `TypeUtils` resolves through one of the remaining usings, probably the common namespace. The null semantics must match: a submitted key holding null has to give a null `DateTime?`. The comment relies on that, since comparisons with a null nullable date are false and no order error is raised. The origin branch already guards `origin != null` before casting, and that guard stays.

The same rename touches other validators. The analysis-level picklist check moves from `Format` to `Result` and also drops the utils using. The sample validator needs `SampleField.Moddate` in its ignore list, `EntityType.Sample` in its messages, `FieldMapType.QueryAlias`, and a constructor that assigns its dependencies. The status logic moves to `AnalysisField.Astatus`, `AnalysisType.Narrative` and the renamed statuses. Other callers of the old enum names or of the `Cast` extension probably need the same treatment, and I still have to search the rest of the project for them.

Edge cases to keep intact are the following. If a picklist field's value is not a string, the `(string)` cast still throws rather than reporting. A missing key or an empty value skips the picklist check. A free-input or absent picklist skips it too. In the required check, `ReplNum` is the only field exempted regardless of nullability.

Tests should pin down several things. A result value outside a strict picklist produces "Value must be from picklist." against `ResultField.Result`, while a row added from defaults does not. The secondary result and qualifier produce the same message against their own fields. An incorrect method ref reports on `ResultField.Method`. The ASCII config yields "Only ASCII characters are allowed." A non-date value in a date field is flagged by the type check. A null start or end date, whether submitted or in the origin, raises no order error, and a genuine end-before-start pair still does.